The service registration code does not compile cleanly, and it breaks on every target except Android. It imports namespaces that probably no longer exist, registers the shell's view model as though it were the shell page itself, and always makes an Android-only MSAL call. Both the shell page and its view model should resolve from DI on their own, and the project should build for every target platform.

Today AddShellPages registers with AddTransient<AppShell, AppShellViewModel>(). That tells the container to hand out an AppShellViewModel whenever AppShell is asked for. The generic constraint requires the implementation to derive from the service type, and a BaseViewModel subclass is not an AppShell, so this line cannot compile. I want two separate transient registrations, one for AppShell and one for AppShellViewModel, so the page and its binding context each resolve independently. Keeping the single call with swapped arguments would still be wrong. Registering only the page would leave the view model unresolvable.

The MSAL builder always calls WithParentActivityOrWindow with Platform.CurrentActivity, which exists only on Android. I'll put that call inside an ANDROID conditional and end the fluent chain with a semicolon on its own line, so both branches produce a valid statement. Other platforms then build without a parent window. Whether they need a different parent for interactive sign-in still needs a look. The unconditional using of the Android services namespace may also need a guard.

The usings for GetBalanceSheet, GetTurnoverSchedule and Mapping probably point at code that is gone, as other files are dropping stale usings too, so I'll remove them. Tests should resolve AppShell and AppShellViewModel from the built provider and build a non-Android target.